The upgradable-building repair code, and the related cauldron and furnace patches, are cluttered with redundant casts and roundabout null checks, such as the doubled float cast around the negated repair amount. This makes them hard to read and review. I want them rewritten plainly, with no change in behaviour.

In this repair method, the healed amount `hp` goes to `SetTextAndDir` as `(float)(-(float)hp)`. That parameter is probably a float, so plain `-hp` converts implicitly and the double cast adds nothing. `hp` is a repair amount, probably bounded by the building's missing health and so non-negative. That means negating it as an int before conversion cannot overflow, and the value that reaches the method is the same. The TextMeshPro label text stays exactly as it is: green plus `hp`, red minus the repair cost and item.

The same cleanup belongs in the other repair overrides, the cauldron and furnace patches and the upgrade checks. This covers the int-to-double cast in the half-max-hp computation, the `(Component)` casts on `__instance`, the `!(x == null)` checks and the fuel-factor comparison. In that comparison, int times float already promotes to float, so the result is unchanged. The `Vector3.one` swap is the same kind of tidy-up. There is nothing new to test. Repairing should still show the same floating number and text, and fuel should still run out at the same count.